Bound .NET and engine methods that fill a caller-supplied array, such as ParticleSystem.GetParticles, GetCollisionEvents, Convert.ToBase64CharArray, Encoding.GetChars and StreamReader.Read, return only a count to Lua. The script's table never receives the written items, so scripts cannot read the results.

Today each of these wrappers builds a fresh C# array from the script's table, passes it to the call and pushes only the returned count. The comments in GetParticles and GetCollisionEvents say outright that the filled array is local and never copied back. The data is produced and then thrown away. I want one helper, Funcs.SetArray, that takes the absolute stack index of the table, the C# array, a start offset and a count. It writes items[from .. from+count) back as table entries from+1 on, each through addGameObject2Lua. The offset matters: ToBase64CharArray, GetChars and Read write starting at a given index, so only that range should be copied, and entries outside it must stay as they were. Using the call's return value as the count means I never write past what was actually filled.

Each wrapper then calls the helper right after its .NET call, with the table's argument slot: 2 for GetParticles, 3 for GetCollisionEvents, 4 for ToBase64CharArray, 5 for GetChars, 2 for Read. The stale comments need updating too. The engine test should seed one particle with size 3 and pass a two-slot table of a blank particle. It should check that the count is 1, that buf[1] is no longer the blank value, and that it now holds size 3. Binding tests should cover base64 written at offsets 0 and 5 and a Read at index 1.